When the remote control sends a PRF frequency or antenna rotation mode to the radar synchronizer, the raw enum value goes out instead of the device's protocol code. The synchronizer should receive the correct codes, matching how incoming values are read back.

In the "FrequencyPRF" and "AntennaRotationMode" cases, the sending code does Convert.ToByte on the settings value directly. That is the enum's underlying integer, not the wire code. For PRF, the documented codes run from 4 at 12 Hz down to 0 at 288 Hz, so unless the enum happens to be declared in that exact order, the synchronizer gets the wrong frequency. This class already has ConvertPrfFrequencyToValue and ConvertAntennaRotationModeToValue, which map enum values to codes and fall back to Hz12 and Manual for unknown values, mirroring the reverse conversion. Both are private, though, so the sender can't reach them.

The sending class is probably derived from this one, so I'll make both converters protected rather than public. Copying the switch tables into the sender would let the two directions drift apart. The sender then casts the setting to the enum, runs it through the converter, and narrows the result to a byte. PRF codes fit the 3-bit field. I still need to check the range of the rotation mode codes. Tests should pin down that Hz12 sends code 4 and 288 Hz sends 0, that each rotation mode sends its mapped value, and that unknown values fall back as documented.